The silver-pot gacha test stops once the draw request goes out. It never checks what happens when the server answers with a prize, so a break in the pot animation, the prize list or the result panel would go unnoticed. It also builds a bare GameUIGaQia by itself and not the one the city's UI actually holds. The test should use the city's gacha and follow a draw through to the prize being shown, with nothing thrown on the way.

Right now the test connects, loads the award prices, places a standalone GameUIGaQia with Place and runs the host for one frame. It then checks the begin panel, the UI_OPEN request, the price display, the refusal when diamonds are short and the LOTTERY draw parameters. A lone component like that probably lacks the wiring the prefab gives it under the main menu, and the result path depends on that wiring. The other tests are moving to HudMenuTests.PlaceMainMenu and taking the singleton, for example GameUIItemAward.Instance, the kite window and the chat box. So I do the same here and take GameUIGaQia.Instance. I also connect with messageBox: false, as those tests do.

Once the draw is checked, I answer code 148 the way the server would: LOTTERY, the same count byte 2, item 2001, quantity 3, and a zero byte under key 8. Then I wait. First Result_Item should hold one entry. After that ResultPanel should become active, but only after the pot has shaken and stopped on the prize, so I give that wait a longer bound of 300. I wrap the answer and both waits in SocialFriendTests.Thrown and require it to be empty. That way an exception thrown inside the animation or a handler fails the test instead of being swallowed. The test name changes to say it now also shows the prize.